The camera classes in the DrataNo library now carry the FliPro product name in place of LanvenoPro. This tester panel, and the sibling panels (linear exposure, stack frames, binning), still refer to the old camera and camera-manager names, so they no longer line up with the library. The panel should use the FliPro names everywhere, including its comments. The exposure text box, slider, units list, clock display and re-binding on a new active camera should behave exactly as they do now. That keeps the UI layer consistent with the renamed camera types.

The panel keeps a field, lanvenoProCameraManager, filled from DrataNo.LanvenoProCameraManager.Instance. It puts that manager's ActiveCamera into an anonymous DataContext under the name camera, and subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary. The text-changed and lost-focus handlers, the slider handler and Units_SelectionChanged all go through that manager's ActiveCamera. The static helpers are LanvenoProCamera.GetClockFromTime and LanvenoProCameraManager.NameThread. A using static import of DrataNo.LanvenoProCamera lets the unqualified ExposureUnits_Enum resolve.

None of this is a behaviour problem. The camera types are taking the FliPro name, so every reference here has to follow. That covers the using static import, the field type and name, the Instance lookup, the ActiveCameraEventArgs type in the handler signature, the qualified enum values in Initialize, and the static calls. The two comment banners that say "LanvenoPRO" should say "FliPRO" as well, so the file doesn't keep mentioning a name that no longer exists in the code.

I could add a using alias so the old names keep resolving to the new types and leave the body alone. That would compile, but it would leave the panel speaking in names nobody can find in the library, and the next reader would be confused. I'll rename the field to fliProCameraManager rather than keeping lanvenoProCameraManager with a new type. A field named after the old product would be just as misleading. It is private, so the rename stays inside this class.

I also need to know what must not move. The anonymous DataContext keeps its property names: solbeRioVM, testRoutinesVM and camera. So any XAML bindings for this panel keep working without edits. The LinearExposurePanel is different: there the anonymous property itself changes from lanvenoProCamera to fliProCamera. Its XAML probably binds through that name and still needs a look. The using static import has to point at the new class, or the unqualified ExposureUnits_Enum in the lost-focus handler stops resolving. The sibling panels use different enum member names (usec, EXPOSURE_UNITS_MICROSECONDS, Unit_usec). That is unclear, and it is not mine to settle in a rename, so each file keeps whatever member names it already uses.

The slider mapping must come through untouched. The thresholds stay at 11, 29, 119 and 209, with the same offsets and multipliers. The camera still limits the value through GetExposureTimeLimit with the active units. The IsInExposureTimeTextChanged guard that stops the slider from writing back to the camera also stays as it is. Only the identifiers around these calls change; the arithmetic and the order of calls do not.

For checking, the first test is that the whole solution compiles with no remaining reference to the old type names. Any panel or view model I miss will fail to build. At runtime, a quick pass through this panel should show the following:
- The units combo is filled with the five entries.
- Typing an exposure time moves the slider and updates the clock.
- Dragging the slider in each range produces the same limited times as before.
- Changing the active camera still re-binds the panel through the secondary event.
A search of the XAML for the old camera name would catch any binding that now points at a missing property.